Building the schedule per playground wipes the organization, location and playground entities the data context is already tracking. It also loads organizations it never uses. The schedule now goes into the full state alongside other data read from the context, so reading it must not disturb that data.

Right now the schedule builder clears the Local collections of OrganizationItems, LocationItems and PlaygroundItems. It then loads the playgrounds of Startup.CurrentLocationGid with their LocationItem and that location's Organization. The clearing was probably meant to force fresh rows. But Startup.dataContext may well be shared, and StateService.GetFullState now reads playgrounds through it and asks for GetAllSchedule in the same call. If so, emptying Local detaches entities other code still holds, and the state could end up with broken navigations. Nothing here reads the Organization, so that include is wasted work.

I'll drop the three Clear calls and the Organization include, and keep Include of LocationItem in case the loop reads it. The Where on LocationItem.Gid is translated by EF and doesn't need the include. One thing to check is whether anything relied on the clearing to pick up rows changed outside the context. A test should pin down two things: the schedule still covers every playground of the current location, and entities already tracked before the call stay tracked after it.